Converting our own point types to HPS points goes through many differently named extension methods: ToPoint, ToHOOPSPoint, ToHoopsPoint, ToHPS_Point and ToHps. That makes call sites hard to read and search. We want a single, consistently named conversion used everywhere, with behaviour unchanged.

In ArcCenterToPointModel, the anchor point, arc centre and centerline point are turned into HPS points with ToPoint before Math3DUtilities.PointToClosestLine projects the anchor onto the line through the centre and the centerline point. ToPoint does not say what it produces, and the other markup models reach the same kind of result through ToHOOPSPoint, ToHoopsPoint, ToHPS_Point or ToHps. I am standardising every call on ToHpsPoint rather than keeping ToPoint, because ToPoint reads like a generic conversion and sits oddly beside ToPoint3D, which goes the other way on the returned closest point.

This is only a rename. The projection, the returned pair of foot point and AnchorPoint2, and the conversion back through ToPoint3D all stay the same. Every caller across the graphics models and views has to move at once, or the build breaks. I still need to check whether the old names should stay for a while as obsolete forwarders.

A test on this model would pin down that a known anchor projects to the expected foot point. I also want to confirm that ToHpsPoint keeps the source's coordinates exactly as the old helpers did.